Message text for exceptions and diagnostics is fetched through the opaque `og.sg` accessor, which is hard to read, search for and maintain. Every lookup should go through a clearly named layout string table instead. The messages callers see must stay exactly the same.

Right now `Pathfinder` gets its exception messages from `og.sg`. It calls `Hz()` when the subject or clip has fewer than 3 points, and `hA()` when the contour walk uses up `stepBudgetPerFace`. The same accessor feeds `ObjectGroup`, `ObjectStyleCatalog`, the `SoftMask` and description code, and the command matching in `SzenenAbspieler`. The name `og.sg` says nothing about what it holds. Searching for where layout messages come from is harder than it should be.

I'm moving every call site to `LayoutStringTable` and keeping the same accessor names (`Hz`, `hA`, `NW`, `MB`, and the rest). This changes who owns the strings, not which strings are used. Renaming the accessors themselves as well would widen the change for no benefit. The string table stays unread, and I'm not touching its contents. Other files still reference `og.sg`, and they have to switch in the same change so the build stays consistent. After that I should check that no `og.sg` references remain. Tests should confirm the exception types and parameter names are unchanged. For example, a subject with two points should still throw `ArgumentException` naming `subject`, and the message should match the string previously returned for it.